The lookup helpers in AiManagerHelpers, GetAiOpponentDataOwnerId and TryGetAiMainEntity, take their buffers and owner ids by `ref` even though they only read them. Callers in the AI follow-speed jobs have to pass writable references, which muddies intent and read-only access. These inputs should be passed read-only, with the jobs' behaviour left exactly as it is.

Right now each chunk resolves its owner through GetAiOpponentDataOwnerId, passing opponentDataOwnerIndexToIdBuffer by `ref`. It then calls TryGetAiMainEntity, passing aiBehaviourIdToMainEntityBuffer and aiOpponentDataOwnerId.value by `ref`. Both calls only look things up, so `ref` overstates what they do and makes callers hand over mutable access. In this job I can only see the call sites, but going by the sibling job, the helpers are probably declared with `ref` parameters. I'll switch the buffer and id parameters to `in` in the helper declarations and then update every caller. That includes the other job, which calls TryGetAiMainEntity a second time per target with targetAiBehaviourId. I still need to look for any further callers.

The third argument stays as is. It is `ref nullEntity` here and `out` in the other job, so that parameter keeps its current modifier and only the read-only inputs change. Passing `.value` of a local with `in` still works, and the early-return logic stays the same. A test should check that owners with the NULL id or no main entity still return early. It should also check that a valid owner still resolves to the same main entity as before.